The async state-machine builder is hard to read and review because its key members have opaque names. The host reference is called J2qWb4f34A, and the builder operations come from members named Dependency03 through Dependency25. Nothing says which one is the void, Task or generic Task builder's Create, Start, SetResult, SetException, SetStateMachine, Task property, or AwaitOnCompleted and AwaitUnsafeOnCompleted. Mixing one up is easy and hard to spot. I want these members to have names that say what they are, with emitted output left unchanged, so the three builder paths can be checked at a glance.

The constructor stores the host twice, once as the cache backend's Parent and once in a member called J2qWb4f34A. The name says nothing. Other classes read the same member to reach their containing type: a NodeView root lookup, a naming Describe method, field definition in the dynamic emitter, and type-info lookups. Judging by how it is used, it is the type that contains the member, so ContainingType is the honest name. Because the member is shared, I have to rename it everywhere it is referenced. That includes comments that mention it by name, so they stay accurate.

The larger problem is in builder selection. Depending on _returnType, the code picks one of three method-builder symbols: void, Task, or generic Task. It then assigns createBinding, startBinding, setResultBinding, setExceptionBinding and setStateMachineBinding from numbered services members. For the two Task kinds it also fetches _taskProperty. Later, the await path picks an on-completed binding. For a generic Task that is abstract-flagged it also sets rebind to true.

The numbers do not follow the order of use. In the void branch, SetResult comes from Dependency22 and SetException from Dependency21, the reverse of the numbering. The Task and generic branches have SetResult before SetException, and there the numbers do ascend. In each await pair the unsafe variant has the higher number. That inconsistency is exactly why the opaque names are risky. So I will derive every new name from the role the member plays at its current call site, never from its position in the number sequence. For example, Dependency22 becomes VoidBuilderSetResult and Dependency25 becomes VoidBuilderAwaitUnsafeOnCompleted.

I could leave the numbers and add comments next to each assignment. But the comments would drift, and the member names would still be meaningless at every other use site. I could also introduce local aliases in this method. That only moves the mapping without fixing it. Renaming the members themselves, with a consistent prefix for each builder kind followed by the operation, makes every use read correctly and keeps the three branches visibly parallel.

Beyond this file, the services type that declares these members has to change with it, along with any other place that reads them. The declaration of J2qWb4f34A and all its readers also need the rename. The other touched files also rename a few helpers in the same spirit, such as the diagnostic text method and the initializer call. I will keep each of those renames purely mechanical. No logic, condition or argument changes. The TypeKind.Void check, the identity comparison against the well-known Task target, the IsAbstractFlagged test, and the rebind flag all stay exactly as they are.

Since this is a rename, success means the build passes and behaviour is identical. A test should compile async methods returning void, Task and Task<T> and confirm that each one binds the same builder symbol and methods as before. It should pin down in particular that the void path still calls SetResult and SetException correctly, given the swapped numbering. It should also check that ConfigureAwait-style unsafe awaiters still select the unsafe on-completed method in all three branches, and that the generic abstract case still rebinds.